The train selection handler uses several names that hide what the values mean. The most misleading is `multiplyVal`. It is never used to multiply anything. It is the signed offset from the currently selected train index back to the train that was centered before the last Next or Prev click. Other names are just as vague: `temp` holds the recomputed star total, and `uv` holds the shop canvas's button-visibility component. Someone reading the exit-animation code today has to trace the click handlers to understand which train gets rotated and moved. The names should describe their roles, and behaviour should stay exactly as it is.

Right now `multiplyVal` starts at 1. One click path sets it back to 1 before calling `OnButtonClickForTrainChange`, and the Next path sets it to -1 after the index has been advanced. Then `setRotationBaseToTrainProperExitAniamtion` and `MoveTrainToItsPosition` index `_selectionTrainScrs` with `GlobalVariables.i_CurrentTrainSelected + multiplyVal`. That index picks the angle to rotate the base to, the train to unparent, and the `_startPos` to move it back to. So the value is an offset to the previously centered train, and nothing multiplies by it. The existing comments already have to explain this ("as set by multiplyVal", "-1 refers back to the train that was centered"), which shows the name isn't doing its job.

I'm renaming it to `previousTrainOffset`. I considered a helper that returns the previous train's script, since `MoveTrainToItsPosition` indexes the array three times with the same expression. That would change structure and not just naming, though, and I want this pass to be a pure rename that is easy to review. The comment in the exit-animation method needs rewording too. It currently says the field reads "the train on the other side of the last move". "The train that was centered before the last move" is more precise. The warning that it must run before another Next or Prev click changes the index still applies and stays. The comment next to the -1 assignment already describes the meaning correctly, so it can stay as it is.

In the star-count method, `temp` accumulates `PlayerPrefs.GetInt` over the per-level keys from 1 to `GlobalVariables.iTotalLevels` inclusive. It is then written to `GlobalVariables.sTotalStarsGained` and logged. `totalStars` says exactly that. The loop bounds, the key construction, the write and the log text "Total Stars : " all stay unchanged. The unused `starGained` local is left alone because removing it is outside a rename.

In the shop-opening code, `uv` becomes `buttonVisibility`. The order matters and doesn't change. `DisablePages (false,true)` runs first so the shop canvas is active before `GameObject.Find("ShopCanvas")`. Then the null-check on the component guards `CheckButtonVisibility()`. The comment there about activation order stays accurate. The anchored-position reset and the menu-state assignment after it are untouched.

Edge cases: all of these are private fields or locals, so nothing outside the class can reference them. I should still search the project for any string-based use, such as `SendMessage` or reflection on "multiplyVal". That seems unlikely, but it is a cheap check. Also, `multiplyVal` isn't serialized (it's a private int), so renaming it won't break any scene or prefab data. The public fields like `_trainselectionpage` and `FreeCashText` keep their names, so existing inspector wiring is unaffected. Every read and write of the offset has to be renamed together, because a missed one would fail to compile.

For testing, behaviour should be identical. A check should confirm that after Next the exit animation rotates to and moves back the train at index current − 1, and after the other path it uses current + 1. It should also confirm the stored total stars equals the sum of the per-level values, for example 3, 2 and 0 giving 5. Finally, opening the shop should still call `CheckButtonVisibility` when the component is present.